When the Static Sample Syringe test is constructed without a usable remote instrument, the constructor fails silently and leaves its log name and function name unset. Those names should still be populated in that case, and the failure should be recorded in the trace log so it can be diagnosed.

Right now the constructor assigns InstrIdentifier from iRemoteSM.AutosamplerName before it sets FunctionNameToLog and FunctionName. If iRemoteSM is null, or reading AutosamplerName throws because the instrument can't be reached, control jumps to an empty catch (Exception). The two name properties are never assigned, and nothing records why. The test object then probably shows up later with a blank function name, and nothing explains the cause.

I'll make the instrument dereference the last assignment in the try block. That way every property that doesn't depend on the instrument is set first, and only InstrIdentifier stays unset on failure. I'm keeping the try/catch rather than adding a null check, because an unreachable instrument throws on the property read and a null check wouldn't cover that. I'll name the exception in the catch and pass it to TraceLog.WriteException. A test should build the object with a null remote and check that FunctionName and FunctionNameToLog are populated and that an exception is logged.